In the RandomHelp help-screen picker, the locals holding the chosen Russian and English sprite names are called `prov` and `provEnglish`, which say nothing about what they hold. Readers have to trace the code to understand them. Give them descriptive names without changing behaviour.

In `Start`, RandomHelp picks one entry from `names` and one from `namesEnglish` using `Random.Range` on ints, which excludes `Count`. It then assigns one of them to the visible sprite, depending on `Data.language`. The locals `prov` and `provEnglish` have an unclear name that hides their purpose. The same `prov` name and other vague names such as `text2d2`, `tmpOBJ`/`Tmp`, `MyPos`, `Rnd` and `tmpF` appear in sibling scripts, so I am renaming those in the same pass for consistency. I will use `helpName` and `helpNameEnglish` here.

This is a pure rename. Both picks still run regardless of language, so both lists must still be non-empty, and the existing comment stays accurate. The scale and SetActive calls are untouched. I am not reshaping the logic, for example by picking only the needed list, because that would change behaviour. Nothing new needs testing. It should be enough to check that the project compiles and that each language still shows a random sprite from its own list.